The drag-snapping code in the scroll lists is confusing to read. OnEndDrag stores the vertical scroll position in a variable called "hor" and computes a normalized position it never uses. Also, the comment above the reload step calls the category-button call a GameObject being hidden, which misdescribes it. Names and comments should match what the code actually does.

In OnEndDrag the list reads scrollRect.verticalNormalizedPosition into a local named hor. It then picks the entry in pageArray nearest to it: it starts at index 0 and moves to any later index whose distance is strictly smaller. The name suggests a horizontal value, which misleads anyone tuning the page values. finalPos takes scrollRect.normalizedPosition and is never read. I'll rename the local to ver and drop finalPos. The comparison and loop stay as they are, so ties still go to the lower index and the snap target doesn't change. The same pattern sits in ButtonScrollListHP, so I'm fixing it there as well, and I should probably check the other list variants.

Separately, the comment in the reload branch treats EffBtnType_Ctrl.GetInstance as a GameObject that gets hidden. I'll reword it to say the category buttons are locked, not interactable, while ReLoadGame runs. The SetActive(false) call itself stays. Before relying on the new wording I should confirm that EffBtnType_Ctrl's SetActive really toggles interactability. There is no behaviour to test, but a quick drag should still snap to the same nearest page.